Saving a document as a multi-page TIFF without the product watermark leaves the pages' own images disposed, so using those pages again after the save fails. The caller's page bitmaps should stay usable afterwards, while watermarked copies are still cleaned up.

The save loop builds each page's `newBitmap` and passes it to `firstImage.SaveAdd`. After that it always disposes `newBitmap`, and at the end it always disposes `firstImage`. When `StampProduct` is on, both are watermarked copies the method created itself, so disposing them is correct. When it is off, the existing comment says the first bitmap is the page's own bitmap, and the same is probably true for every `newBitmap`. In that case the method disposes images it does not own, and the caller's pages break on next use. The fix is to tie both disposals to `this.StampProduct`. I keep the existing structure rather than tracking ownership separately, because the flag already decides whether a copy was made. I also update the comment to say the page's bitmap is kept.

The comment links disposing the first bitmap to releasing the file lock. Without stamping, I need to check that the final Flush on the last item still closes the output file, so nothing stays locked. A test should save with and without `StampProduct`. It should confirm that the source page bitmaps are still usable after an unstamped save, and that the output file can be opened or deleted afterwards in both modes.